Several metrics give variables and tuple fields names that misstate what they hold. In ModifiedPredecessors, the comparison tuple field called PredId actually carries the predecessor's activity code. In other metrics, a successor start date is stored under a "finish" name. Rename these to match their contents, so readers don't misunderstand the comparisons, with no change in behaviour.

In ModifiedPredecessors, the comparison keys are built by looking up each relationship's PredActId in previousIdToCodeDictionary or thisIdToCodeDictionary. So the first tuple element is a code, not an ID, yet it is named PredId. The lookup goes through codes because IDs probably differ between the two schedule versions. Renaming the element to PredCode makes that intent visible. Tuple element names don't affect equality, so the sets compare exactly as before. The existing caveat also still applies: duplicate relationships collapse in the sets and can hide a change.

Alongside this, two other metrics store the successor's start (actual if recorded, else calculated) in a variable called succFinish. I rename it to succStart and shorten the comment that apologised for the old name. A test should confirm that the metric outputs are unchanged, including a predecessor whose lag or type changed.